The currency entry control decides whether a value is already formatted by checking for "R$" in the text. Formatted values that lack the symbol but have a decimal comma get wrongly treated as raw integers. Detection should rely on the comma, so the comparison and reformatting behave correctly.

Right now the text-changed handler in NorviMex.Controls checks whether the new text contains "R$". If it does, it converts both the new and old values with ConverterReaisParaDecimal and compares them. If the new text lacks "R$", the comparison is skipped and the text is always reformatted. The old value is parsed the same way, with Int32.Parse as the fallback. The trouble is that the symbol is a poor marker. A formatted value without it, or a culture that drops it, probably ends up in Int32.Parse, which throws on a comma, or gets reformatted when it should not be.

I'll switch both checks, for the new and the old text, to look for "," instead. The comma is what separates reais from centavos, so it identifies a formatted value. The comment needs to change to match. I still need to confirm that ConverterReaisParaDecimal copes with a comma-formatted input that has no "R$". Tests should cover input with "R$", input without it but with a comma, and plain digits for the old value.